When a track's waveform is zoomed in far enough to draw individual samples, the wave looks shifted whenever the segment starts left of the visible area. The visible region shows samples from the segment's beginning rather than the ones that belong there. The fix should make the drawn samples line up with their timeline positions at any scroll offset. Rendering should also stop leaking a brush on every draw, and it should never leave the render mutex held if drawing throws.

In the sample-level branch of the wave drawing, `oneNoteSmpStartPos` is set to `offsetWaveSampleCnt`, the segment's first sample. The x coordinate, however, is computed from `start`, the visible start. The end index already accounts for the visible range, using `posWavLen * (end - bpmStart)`. So whenever `start` is past `bpmStart`, x and the sample index drift apart by exactly `posWavLen * (start - bpmStart)` samples. I'll start the loop at `offsetWaveSampleCnt + Convert.ToInt32(posWavLen * (start - bpmStart))`, which mirrors the end computation, so both ends are derived the same way. When the segment begins inside the view, `start` probably equals `bpmStart` and the offset is zero, so that case is unchanged. The end is still clamped to `wavesSampleCnt`; if the start lands beyond it, the loop simply doesn't run.

While in this code, I notice `waveBrush` is created for each draw and never disposed, unlike the sink and path. I'll dispose it next to them. `DoRender` takes `_mutex` and releases it only on the normal path, so an exception in `DrawWave` leaves the mutex held and blocks later renders. Wrapping the body in try/finally fixes that. A test should scroll so a segment starts off-screen and check that the sample drawn at a given x matches that x's timeline position.